Several test classes each carry their own copy of the reflection code that types a line on the in-process server's console: Program.Command in the GameServer assembly. Some tests inline it. I want one shared way to issue server console commands from tests, so the lookup lives in a single place and tests read simply.

Today GuideSettingsJobTests has a private static Server helper. It loads the GameServer assembly, finds the non-public static Command method on Program, and invokes it with the line. The same body is repeated in ReconnectJobTests, RankAccomplishmentJobTests and a chat test. A few other tests inline the MethodInfo lookup directly. The family help test even drops the bool result of the level command and waits for the opentips output itself. If Command's name or signature ever changes, every copy has to be found and fixed.

The helper belongs on BootedClient, because the tests already call it for Do, RunUntil and IsOpen. BootedClient.Server keeps the same contract: it takes a string and returns the command's bool, so Assert.True still checks that the server accepted the line. Each caller then drops its local helper and its now-unused System.Reflection using. In this file, the level-2 call becomes BootedClient.Server. Where a test raises a second player to speaking level, I'd move it to that player's AtSpeakingLevel instead. No new behaviour needs a test. The existing tests passing unchanged is the check.